Several local state arrays in the Skein library are named inconsistently with the rest of the code. In the tree-leaf loop there is `treeNodestate`, in the RNG initializer `Rngstate`, and in the PRNG initializer `Prngstate`. These mix casing, start local variables with a capital letter, and in the tree case describe a node when the array actually holds a single leaf's UBI state. Please rename them so they follow ordinary camelCase for locals and say plainly what each array holds. The goal is readability only, with no change in behaviour or output.

In the tree hashing loop, each leaf block gets its own copy of the chaining state, made with `state.Clone()`. That copy is passed by ref to `ProcessTreeLeaf` with the segment bounds and, for the final leaf only, `lastByteBitCount`. It is then block-copied into `leafOutput` at offset `dataBlockSize * leafSerial` and zeroed with `ClearWords`. The local is called `treeNodestate`. That is misleading, because the array holds one leaf's result, not a tree node. The tree levels begin afterwards with `treeLevel = 2`. The lowercase "state" fused onto "treeNode" also reads oddly.

`InitializeRng` builds its state in a local called `Rngstate`. It sizes the seed buffer from it and runs it through `ProcessGeneric` with `SKEIN_TYPE_KEY`, `ProcessConfig`, `ProcessPersonalization`, `ProcessNonce`, `ProcessRngOutput` and `UpdateRng`, then returns it. `InitializePrng` does the same kind of thing with `Prngstate`. Both names begin with a capital letter, which in C# usually marks a type or member rather than a local, and neither capitalises "state". The parameters elsewhere are named `state`, so the obvious convention is camelCase with a capital S: `leafState`, `rngState`, `prngState`.

I am choosing names that describe contents and not just fixing the casing. For the tree case I could have used `treeNodeState`, but that keeps the wrong idea that this is a node. `leafState` matches `ProcessTreeLeaf`, `leafSerial`, `totalLeafBlocks` and `leafOutput` around it. I am not reusing the bare name `state` in the initializers. In the tree function it would clash with the existing `state` parameter, which C# does not allow. In the initializers it would simply lose the hint about which generator the array belongs to.

These are locals, so the rename stays inside each method. No signature changes, no callers are affected and there is no public API impact. I still need to rename every use in each method. That covers the `Buffer.ByteLength` call, every `ref` argument, the `ClearWords` call and the return statements. Any use I miss fails to compile, so nothing can silently keep using an old name. I should make sure the `Clone()` cast and the clear-after-copy order stay exactly as they are, since the zeroing step matters. I will also check that nothing else in these methods already uses the new names. Other files should not need any change.

Edge cases are all about behaviour staying identical. The last-leaf test `leafSerial == (totalLeafBlocks - 1)` still selects `lastByteBitCount` and otherwise passes zero. The copy length is still `dataBlockSize`. The RNG sequence still draws seed bytes twice from the same `RandomNumberGenerator` and reuses the `seedBytes` buffer. The PRNG still calls `ProcessNonce` only when `nonce` is not null.

For tests, the existing hash vectors should pass unchanged, because the tree path produces exactly the same bytes. A deterministic check on `InitializePrng` matters too: the same `stateWordWidth`, seed and nonce should give the same state words as before, both with a null nonce and with a supplied one. `InitializeRng` output is random, so the useful checks there are that it returns an array of the requested width and that the argument validation still throws for widths other than 4, 8 or 16.